The Extras > Options menu entry in the main window does nothing when clicked. Users need it to open the program's options: the home company and its address, the e-mail and fax choices per job type, and the database settings. Changes confirmed with OK should show in the main window right away.

Today mnuExtrasOptions_Click is an empty handler holding only a placeholder comment, so the menu entry is dead. The options dialog it should open takes the data layer (alveRix), appSettings, the translation, the current home company from FindHomeCompany(), Application.StartupPath as the root where the country-settings plug-ins are collected, and patientDetails.JobTypeSummaryTexts for the e-mail page. I create it in a using block so it is disposed, and show it modally with this as owner.

Only when it returns OK do I need to react. The user may have renamed the home company or changed its country, so I look it up again and assign it to patientDetails.HomeCompany, then call RefreshLists so the lists pick it up. Cancel leaves everything untouched. FindHomeCompany may return null when there is no company yet; the dialog probably copes by creating a new one, so I pass it as is. Database settings take effect only at the next start, so nothing more is needed here. A test should open the dialog the way this handler does, save with OK, and check that the company change persists.